When an old-layout playlist folder (not named by id) sits next to its id-named copy, every startup converts it again and overwrites the id-named folder. Changes saved under the id, such as a rename, are lost after a restart. Saved edits should survive restarts.

In the conversion loop, every folder that loads as a `Playlist` is treated as old-layout. If a folder named after its GUID already exists, the loop deletes it and copies the old folder over it with `DirectoryIO.Copy`. It then reloads the playlist from the new folder. Because the old folder is copied rather than moved, it stays on disk, so this happens on every startup. Within one run, the stale copy's `TryAdd` fails and the in-memory object remains. On disk, though, the id-named folder has been reverted, so the next startup loads the old name.

My fix is to skip an old folder when `_dicPlaylist` already holds its GUID, meaning the id-named folder loaded in the first pass. I leave that folder untouched. Deleting or moving the old folder would also stop the repeat, but it removes data on disk, and skipping is the narrower change. The delete-and-copy path still runs when the id-named folder exists but failed to load in the first pass.

A test should copy a playlist to an old-style name such as "Lobby", rename it to "Hall" and save. It should then run `Startup` twice and check that the name is still "Hall".